Alert descriptions sometimes show an English word such as "Speeding" or "OverSpeed" in place of the proper alarm name. This happens because several names in the EnumGBAlarm enumeration share the same value. Each alarm value should have exactly one name, so that the text built from an alarm type is predictable. Counting, colouring and display filtering of alerts must keep working as they do now.

EnumGBAlarm ends with a block of English aliases, each set equal to an existing member. OverSpeed, Speed_Over and Speeding all equal 超速报警, and None equals AllandAngleAlarm. The alert text in ModuleAlert comes from System.Enum.GetName on the alarm value. When several members share a value, .NET does not promise which name it returns, so a user can see an alias instead of the real name. Keeping the aliases and marking them obsolete would not fix this, because GetName would still see the duplicates. The aliases have to go, and every caller has to use the canonical member.

In AlertMsgList, the Select Case that raises the seven counters uses OverSpeed, CutOff, PathAway, Pilaojiashi, ZoneIn, ZoneOut and LongTimeStop. I switch each one to the member it aliases. The values stay the same, so counting and the Case Else path behave as before. The same swap is needed for the colour choice in Functions, the overspeed check in ModuleAlert, the display filters, and the DrawCar call in FrmGisClientNew. The compiler will flag any other reference I miss. I should also look for code that calls Enum.Parse on alias strings, or that stores them as text, because those names will no longer resolve. A test should check that GetName gives the canonical name for each of the seven counted values, and that each type still raises only its own counter.